The leaderboard screens each hard-code 9 as the API-call threshold at which tabs, filter toggles and the X/Y buttons stop responding. The same number is copied across several scene managers, so tuning the limit means hunting down every copy and risking a missed one. The threshold should be defined once by the leaderboard UI, and every screen should read it from there.

In this manager, Update hides the filter and toggles, and ButtonXPressed and ButtonYPressed return early, once WiiULeaderboardUI's GetAPICalls() exceeds the literal 9. The other managers (LeaderboardsGMManager, GameManagerRefresh, LeaderboardMenuManager) repeat the same literal. The cause of the maintenance risk is that nothing ties these copies together. Since they all cast to WiiULeaderboardUI and ask it for the count, the natural owner of the threshold is that class. I will give it a public static limit and point every check at it. A config entry or a per-scene field would let the screens drift apart again.

I will keep each comparison operator exactly as it is. Here, and in the GM and menu managers, the check is "greater than". GameManagerRefresh uses "greater or equal". Because of that, the screens disagree at the boundary value, and that mismatch still needs a look separately. The shared limit needs the value 9 so behaviour does not change. A test should pin down that at exactly the limit the X/Y handlers here still act, and that one call above it they return early and Update hides the toggles.